In MapCombatTests, the helper that reads the label drawn under a texture sits in the middle of the test methods, apart from the other static helpers. It should sit with them near the top of the class, so readers find all helpers in one place. Test behaviour must not change.

The LabelUnder helper is placed after a test that taps map button 7 and asserts no "Battle" is drawn. That puts it among the [Fact] methods, away from helpers such as PuppiesNear. LabelUnder finds the last drawn element whose texture matches. It then returns the text of the last "Label" element at the same x, with y equal to the texture's y plus its height plus 2. Since the helper is static, C# does not care where it sits in the class, so moving it is purely for readability.

I'll move it just above PuppiesNear, after the method that ends with Assert.True(done()). I won't rename it or change its body, because the tests that call it depend on the exact x match and the 2-unit gap. No callers need to change. No new test is needed: the existing tests that use LabelUnder should pass exactly as they do now, and that is the check.